In the DDS texture loading path, the fixed header size is copied into a local alias before the raw block data is sliced out. The alias adds nothing and blurs where the offset comes from. It should be removed, with no change in behaviour.

Today the code assigns DDS_HEADER_SIZE to a local ddsBytes and then uses that local in three places: to size ddsRaw, as the source offset for Buffer.BlockCopy, and for the copy length. The local is never changed or reused anywhere else, so it is only a renamed copy of the constant. Referring to DDS_HEADER_SIZE directly makes it plain that the slice starts right after the fixed header. That is the assumption the surrounding comment warns about.

This is a pure inline. The array length, offset and copy count stay the same values, so the DXT5 length check that follows sees identical input. The comment's concern about extended headers being read at the wrong offset is a separate problem, and I am not addressing it here. A test should load a DDS file with a plain fixed header and confirm the bytes handed on are unchanged.